The match scene's builder leaves out the prize screen and the scenery that the run scene has. Its Facebook Logout button also goes into a standalone "Config Menu" object, which is not the panel the menu's Config button opens. The match scene should get the prize screen and scenery, and the logout button should sit in the real config panel.

BuildMatch builds the run scene first, then removes the player dot and the Play object, and then adds the match-only parts. Right now it finds the config menu with GameObject.Find("Config Menu"). The settings builder is about to stop making that object. Sound and the language toggles will instead go under the panel that menu.configTweener.tweenTarget points to. Once that happens, the lookup either returns null or puts the logout button somewhere unreachable. So I will parent the button to that same tween target through the RunnerGeneralUIController I already hold. This avoids depending on a name match.

The prize builder reads Built<RunnerGeneralUIController>() and its prizeShowGroup, and Built<> finds inactive scripts too. So I call BuildPrize right after BuildRun, while those are in place and before the dot is destroyed. BuildScenery goes after BuildSettings. BuildPrize also uses Built<> for CameraRotateAround and the model selection controller, so I probably need to check that BuildRun makes them. A test should assert that the logout button's parent is the config panel and that the prize UI exists.